In the name setup popup (the NAME_CHANGE flow), a player can confirm an empty or blank name at the character-name step or at the cafe-name step. The flow moves on, and the profile summary ends up with a blank name. Confirming with no usable name should be refused: the popup stays on the same step and plays the error sound. Also, the popup's title does not change to match the current step ("角色名稱", "咖啡廳名稱", "個人檔案概要"), which leaves the player unsure what is being asked. Both problems affect the first impression of a new save.

Today, the confirm handler for SetupType.NAME_CHANGE switches on m_nameStateIndex. At step 0 it moves to the cafe-name input, pre-filling it from DataManager's CafeName when that exists. At step 1 it stores m_inputMesh.text into m_cafeName and builds the summary text for step 2. Nothing looks at the content of m_inputMesh.text before advancing, so an empty field, or one holding only spaces, is accepted and shows up as nothing in the summary.

I want a single guard at the top of the NAME_CHANGE case, before the inner switch. If m_nameStateIndex is below 2 and m_inputMesh.text.Trim() is empty, I play SoundManager.SfxID.Error and break out without touching the state. I use Trim so whitespace-only input counts as empty. I leave step 2 out because that step is the summary and has no input to check. The SoundManager.Instance null check follows the pattern used elsewhere. The break sits inside an if within the case, so in C# it leaves the enclosing switch. That means m_nameStateIndex, the icons and the labels all stay as they were. I prefer one guard over copying the check into case 0 and case 1, because it keeps the rule in one place. A check that only greys out the button would need its own input hook and would not cover the confirm path by itself.

The title problem is separate. Every step change calls UtilityLib.ChangeText on "MIDDLE_CENTER/popup/title". The popup's visible title is probably the TextMeshPro object, the same pairing seen with m_labelTextTMP next to m_labelText, so the plain "title" child is not what the player sees. I point all of these lookups at "MIDDLE_CENTER/popup/titleTMP". That covers the two forward transitions in the confirm handler and the two in the revert handler (cases 1 and 2). I still need to check the prefab to confirm the child name, and to see whether the old "title" node also needs updating or hiding. If the path is wrong, FindChild returns null and ChangeText's behaviour with null needs a look.

An edge case worth keeping in mind: at step 1 the field may be pre-filled with the saved cafe name, so the guard only triggers if the player clears it. Going back from step 2 restores m_playerName or m_cafeName into the input. Those values already passed the guard, so a stale empty value should not come back unless it was saved earlier by some other path.

A test should confirm that empty input and whitespace-only input at step 0 and at step 1 leave m_nameStateIndex unchanged, keep m_cafeName as it was, and request the error sound. A non-empty name should still advance to the next step. It should also confirm that after each forward and backward move, the titleTMP text reads the expected string for that step.